The UI controller scripts are hard to read and review. Locals carry names like `component`, `componentInChildren`, `gameObject2` and `num`, which say nothing about what they hold. `base.gameObject` and named arguments such as `value:` or `withChildren:` clutter every call. In `UIChangeLocationButtonController` the transition controller, the widget and its child sprite all hide behind generic names. That makes the left/right button logic and the ad offset code slow to follow. I want these scripts to read as ordinary, idiomatic Unity C# with descriptive names, and with no change at all in runtime behaviour.

Today `UIChangeLocationButtonController` works, but it reads poorly. `OnClick` and the visibility method both fetch a `LocationTransitionController` into a local called `component`. The `IsLeftButtonUsed`/`GetLeftButtonTransition` and right-hand checks then run against that opaque name. `CheckAdDY` is worse: it takes a `UIWidget` into `component` and its child `UISprite` into `componentInChildren`, then sets `bottomAnchor.absolute` to 10 and `topAnchor.absolute` to that plus the sprite height. Every activation goes through `base.gameObject.SetActive(value: ...)`. None of this is wrong. It is just noise that makes it hard to see which object a line touches.

My plan is a pure naming and style pass. I'll rename by role: `transitionController` for the location's transition component, and `widget` and `childSprite` in `CheckAdDY`. I'll also drop the `base.` qualifier and the `value:` named argument. I'll keep the logic exactly as it is. I could restructure the code instead, for example folding the `if`/`else` pairs that call `SetActive(true)` or `SetActive(false)` into a single `SetActive(transitionController.IsLeftButtonUsed())`. I'm choosing not to, so the review stays a line-for-line rename that is trivially checkable. Any logic simplification deserves its own change.

I need to confirm the edits are semantically neutral. `gameObject` and `base.gameObject` bind to the same inherited member only if this class declares no field, property or local named `gameObject`. I need to check that in this file. In sibling files like `BlackoutController`, a local was literally named `gameObject`. Renaming it to `blackoutPanel` is what makes unqualified use unambiguous there. Removing `value:` from `SetActive` is safe because it takes a single bool. Likewise, `withChildren:` on `ParticleSystem.Stop` in `ParticleController` is positional-equivalent as long as the first parameter is still that bool, which is worth a quick look. Null checks keep the form `!= null`, so Unity's overloaded equality for destroyed objects behaves as before. In `AnchorsUpdater`, `!(component == null)` becomes `panel != null`. That relies on Unity defining both operators consistently, which I believe it does.

The same treatment goes across the other UI scripts for consistency. `MentorImageController` gets `sprite`, `UILayerController` and `AnchorsUpdater` get `panel`, and `ParticleController` gets `particles`. `UIProportionController` gets `root`, and its `num` becomes `manualHeight`. `DownloadStatusUIController`, `FullInventoryMentorController`, `MentorHiderController` and `ItemsMenuCaptionController` only lose the `base.` prefix. Comments stay where they are. If something else in the project follows the same pattern, it can be swept later. I won't claim the whole codebase is covered by this pass.

For edge cases, I'll note that the two branches of `CheckAdDY` assign identical anchor values. I'm not touching that. It merits a separate look at whether the non-ads branch was meant to differ. The early `return` paths in `OnClick`, and the root-location and right-button hiding in the visibility method, must keep their order. A rename can't change that unless I slip, so I'll diff carefully for accidental reordering or a missed occurrence of `component`.

Tests should pin behaviour, not names. When a location has a transition controller with the left button used and a transition set, a left click pushes that target `GameLocation` and plays the tap sound. The right button behaves the same. With no controller, the button deactivates. On a root location the button hides, and the right button hides in that refresh path. `CheckAdDY` yields a bottom anchor of 10 and a top anchor of 10 plus the child sprite height in both the ads-enabled and the active-object cases. Passing these before and after is the guarantee that the cleanup changed nothing observable.